Two defects in the colour class need fixing. Building a colour from HSB with a hue of exactly 360 gives black instead of the same colour as hue 0. Colours that compare equal under Equals can also get different hash codes, so they misbehave as dictionary keys or in sets. Hue 360 should match hue 0, and equal colours should always hash the same.

The HSB conversion clamps the hue to 0..360 rather than wrapping it, so a hue of 360 produces sector index j = 6. The switch only covers the sectors starting at case 0. No case matches 6, so r, g and b keep their zero start values and the result is black. Hue 360 is the same angle as hue 0, so the fix is to handle sector 6 together with case 0. I prefer that to changing the clamp to a modulo, because it leaves the rest of the sector arithmetic alone. Alpha handling is unaffected. The existing comment describes the black result, so it needs rewriting.

GetHashCode currently returns base.GetHashCode(), a reference hash, while Equals compares RGB with a 0.001 tolerance and alpha exactly. That breaks the contract that equal objects must hash alike. Hashing RGB cannot satisfy that contract under a tolerance, since two values within 0.001 of each other can still hash differently. Alpha must match exactly, so hashing Alpha alone is consistent with Equals, at the cost of more collisions. I also need to update the comment in Equals.

Tests should check that hue 360 gives the same colour as hue 0 at the same saturation and brightness. They should also check that two colours whose RGB differs by less than 1E-3 with identical alpha are equal and hash the same.